The authoring search tool takes a boolean named for "preview", but what it really decides is whether manuals are part of the knowledge-base search. The name misleads callers about what they are turning on. The parameter should say what it controls, and both call sites in AuthoringSession should read clearly.

AuthoringSession calls authoring.CreateSearchTool in two places. The proposal path passes withPreview: false, and the streaming path that builds kbTools passes withPreview: true. Both also pass a CitationCollector sink. The flag's actual effect is deciding whether manuals are searched, so "withPreview" says the wrong thing at the call site. Someone reading the proposal path could think it only skips a preview, when it really narrows what the model can find. I'm renaming the parameter to includeManuals and keeping both values as they are: false for proposals and true for streaming. That way behaviour stays the same and only the meaning becomes clear.

Since these are named arguments, the parameter declaration in CreateSearchTool has to be renamed too, and so does any use of it inside that method. I still need to check for other callers and any interface or wrapper that exposes the old name, because named-argument calls will break to compile until they are updated. A test should confirm that the proposal path gets a tool without manuals and the streaming path gets one with manuals.